When an asset placement ends while the PlaceAsset call is still running on the CAD side, the end event finds no pending placement, and the handler dereferences a null completion source. The awaiting caller then never gets a result. Placement results must reach the caller no matter when the end event fires, and a stray end event with nothing pending should be ignored.

Right now PlaceAssetAsync dispatches PlaceAsset through _cadDispatcher.InvokeOnAnyDocumentAsync and only creates _completionSource after that call returns. If the placement-ended handler runs during the dispatched call, as the existing comment admits it can, _completionSource is still null. The handler calls TrySetResult on it directly, which throws. Its result is lost, and the task created afterwards is never completed. The fix is to create the TaskCompletionSource before dispatching, keep it in a local, and await that local. That way a later call that replaces the field cannot change what this call awaits.

In the handler I take the field into a local, clear the field, and then use a null-conditional TrySetResult. An end event with nothing pending does nothing, and the field is already cleared if a continuation starts a new placement. A pending placement is still resolved as canceled with false before the new one begins.

Tests should cover an end event raised inside the dispatched PlaceAsset, an end event with nothing pending, and a second PlaceAssetAsync call that supersedes the first.